The multi-stock pop-out window code no longer builds against the current window and widget APIs, and the full-screen compare widget has no link to the module that hosts the main chart's compare widget. Hiding the pop-out also passes `window` to a static helper without a null check, even though the very next line guards against null. The pop-out should build cleanly, belong to the same parent module as the main chart's widget, close without errors when no window exists, and still close the tips window on Esc.

When the user pops the multi-stock page out, the code builds `WindowStockCompareWidget` from only the "window" mode string. That widget doesn't know which module owns it, while the main chart's widget does. I'll pass `MainChartStockCompareWidget?.ParentModule` so both share one owner. If the main chart widget is missing, this passes null, so I need to check that the constructor accepts a null parent. On the return path the code calls `WeldalioWindowExtension.HideLayer(window)` directly and only then null-guards `window?.Hide()`. I'll switch to the extension form `window?.HideLayer()` so a null window is skipped on both calls. The extension probably lives under `Weldalio.Context.Misc`, which is why I need that using.

`TipsWindow.EscCloseWindowEvent` is set with `=`. That replaces any handler already attached, and it won't compile if the member is an event. Subscribing with `+=` fixes both. The method removes its own `Loaded` handler, so it should subscribe only once per window. Tests should check three things: the pop-out widget gets the main chart's parent module, going back to the multi-stock page with no window doesn't throw, and Esc closes the tips window exactly once.